The search panels misbehave while they fill their result lists: the lists' change events fire during loading and act as if the user had edited or picked something. Results can also come up with nothing selected. Loading should stay silent, and a filled list should show a selected entry.

Right now the base panel class keeps a user, a DB connection and a tooltip. Nothing marks that it is in the middle of filling its own lists. So the ItemSelectionChanged/SelectedIndexChanged handlers in derived panels probably run during the bulk fill as if a person had triggered them. The fix is a protected isLoading flag on the base class, which derived panels set around their fill code. Handlers return early while it is true. The sibling dialog code also tests isLoading before calling SetModified, so the flag also keeps a freshly loaded record from being marked changed. I prefer a flag over detaching and reattaching each handler, because detaching is easy to get wrong and has to be repeated for every list.

For the empty selection I am adding EnsureListViewSelected. It selects item 0 only when nothing is selected and the list is not empty. Empty lists are left alone, and an existing selection is kept. Callers in derived panels still need checking: they must set isLoading in try/finally so an exception cannot leave it stuck on true. Tests should confirm that no change events act while loading, and that the helper never throws on an empty list.